When the quota-query switch is set to "001" and no trade product is selected, this view fails at the quota-bubble check. With no selection, the quota bubble should simply stay hidden and the view should carry on without error.

Right now, when AcctOTValues.QueryLimitSwitch is "001", the code reads ViewModel.Trade_SelectedProduct.settleCurrType and productName directly. It assumes a product is always selected, and the comment even says Trade_SelectedProduct must be set here. That assumption does not hold. If nothing is selected yet, or the selection is cleared, the property access on a null reference throws before any bubble logic runs. A missing product should mean the bubble is hidden, the same as an unmatched one.

I will put a null check at the front of the existing settlement/人民币 condition and use short-circuit evaluation. The nested 原油/天然气/大豆/铜 checks only run inside that block, so they are covered too. A null check only around the first field would not do, because the name checks still dereference the product. I am not touching productName being null on a real product; that is a separate concern. I will also rewrite the comment to match. A test should set the switch to "001" with a null selection and assert that nothing throws and the bubble is hidden. Existing matching and non-matching products should keep their current results.